Our UI tests still build their SQL by gluing values into strings: the ente id, the esercizio, the month, the chart-of-accounts and variant ids are all concatenated into the insert, update and where clauses. The session setup also hands the ente id back as a string even though it is a numeric key. The rest of the code passes values as named parameters, and the tests should do the same, with the ente handled as an integer throughout. The tests must keep checking exactly what they check today, with no change in behaviour.

Right now the budget-variant and patrimonial-economic tests in this file seed and read the database through the shared helpers `Sql` and `Leggi`, and every variable part goes into the text. `Capitoli` builds three inserts into `DatiContabiliFin` and `DatiRiepilogoFin` by concatenating `esercizio`, `mese`, the ids from `PianoConti` and `ente`. It passes all three to one `Sql` call, so `Sql` currently takes a list of statements. The assertions do the same with `Leggi` filters such as "IdEnte = " + ente or "IdVarianteBil = " + the value read back from `testa`. `ente` is a string only because `Sessione` returns one, and `idConto` is a string only because it is spliced into text.

I want to move these tests onto named parameters, matching how the production data layer is called (elsewhere tests still call `Lettura.GetDatiTable` with the id spliced into the filter). The plan is for `Sql` and `Leggi` to take the statement or filter followed by alternating name/value pairs. `Sessione` returns the ente as an int, and `PianoConti`, and with it `Capitoli`, take `int ente`. Apart from `Capitoli`, those helper signatures live outside this file and still need a look when I change them. Every test that calls them, here and in the other test classes, has to move in the same step, or nothing compiles.

One consequence matters. Once `Sql`'s trailing arguments are parameter pairs, it can no longer take several statements in one call: a second SQL string would be read as a parameter name. So the three inserts in `Capitoli` become three separate calls, each with its own `@Esercizio`, `@Mese`, `@IdPianoContiFin` or `@IdEnte`. The two `DatiContabiliFin` inserts reuse the same parameter names with different values, which is fine because each call is its own command. Literal constants such as 2096, 'U' and the 1000/500/1500 amounts stay inline. They are fixed test data, not values the test computes.

Some values need attention. `testa.Rows[0]["IdVarianteBil"]` is an object straight from a DataRow, so the pairs have to accept arbitrary objects, not just ints. In the patrimonial test, `gruppo` has to stay a string, because it is also assigned to `rifECSP.SelectedValue`, and the combo's bound values are probably strings (the same test sets `rifBilancio.SelectedValue` from `id[2].ToString()`). So I keep the string and pass `int.Parse(gruppo)` only for the `DatiContabiliPatrimEcon` insert. `idConto` becomes an `int` via `Convert.ToInt32`, since it is only ever used as a parameter. Filters with nothing variable, like "Esercizio = 2098 and Conto = 7", stay as they are, with no pairs.

I considered keeping `ente` as a string and passing it into the parameters. But that would leave the database to convert a string to an int column and hide a type mismatch. Making `Sessione` return the real type is cleaner and lets the compiler find every caller.

For verification, the existing assertions already pin the behaviour and must not change. The saved variant has one header row with 200 on `UsciteCompVarPiù` and no `DataConsolidamento`, plus two detail rows. Previsions stay untouched until consolidation. After consolidation the first chapter holds 0/200/200 and the second 200/0/200, the summary holds 200/200, and the month is 5. The formula link points at `id[2]` with "+01", and contabilization writes 1000. The blocked-stanziamento test must still seed its update through the parameterized `Sql`. If all of these pass unchanged, the parameters bind the same values the concatenation used to produce.